The gold-box round's fireworks do not play as they should. The reward panel and the fireworks show panel each hold a single inactive "yanhua" sprite under their own panel, instead of a fireworks effect that appears and then fades away. The fireworks should appear after a win and then clear on their own, the way the other short-lived battle effects do.

In the battle prefabs, "goldPoiltTips" and the three boxBug sprites are registered in one loop. Each is a sprite with FadeDestroy attached, so an instance shows and then removes itself. "yanhua" is not in that set. BattleScene builds it twice, once as an inactive child of the jiangli panel for jc.yanhua and once under YanhuaShowPanel for show.yanhua. Those are fixed scene objects that only get toggled, not instantiated. The scripts probably expect something they can spawn repeatedly, but that still needs a look.

The simplest route is to add "yanhua" to that existing loop, so it becomes a Resources prefab loaded the same way as the others. BattleScene then loads "Prefabs/yanhua" once and hands the same reference to both jc.yanhua and show.yanhua. It no longer builds two inactive copies. I'll check that the controllers instantiate it rather than calling SetActive on it. The mini-game tests should confirm that the gold-box and roulette flow still adds the prize to the gold and that fireworks instances disappear afterwards.